When I switch stations or stop playback while a now-playing lookup is still running, the late reply can overwrite the status text with a song title from the wrong station. A failed request can also put an error page's body on screen. Only answers that belong to the current station, and only successful ones, should change what is displayed.

Right now the metadata fetch awaits the redirect lookup and then the POST to the metadata service. After that it reads the body no matter what the status code is and writes any non-empty result into smallStatusText. The comment says that StopPlaying clears playingNow and turns off the 45 s timer and the update menu item. That stops new fetches from starting, but a fetch already in flight still finishes and writes its text. So a reply for a station the user has already left, or for a stopped player, lands on screen.

I'll keep a reference to playingNow when the fetch begins. Once the response arrives, I'll return early if playingNow is no longer that same object. That covers both a switch and a stop, because after a stop playingNow no longer matches. I'll also treat a non-success status as an empty string, so the existing empty-body path handles it and the status text is left alone. The Windows FetchMeta needs the same guard. A test should start a fetch, switch or stop before the reply comes, and check that the status text stays unchanged. A second test should check that an error status doesn't change it either.